The activity panel still uses the old spelling `ActivityType.Shuipian`, while other code, such as TaskProxy's normal-activity filter, uses `ActivityType.ShuiPian`. The panel must use the `ShuiPian` name consistently so it builds and keeps opening the ShuiPian activity and its auto-open check correctly.

UIActivityPanel refers to `ActivityType.Shuipian` in two places. One is the switch that creates the "M_Activity_Shuipian" module and attaches UIActivityShuiPianHandler. The other is the `isActivityCakeTask` check, which decides whether a sub-task with `taskCompleteDetail.status == 1` should open the panel automatically. TaskProxy's `FilterNormalActivity` already compares against `ActivityType.ShuiPian`, so the enum member is spelled with a capital P. The panel's spelling probably no longer resolves. I rename both references and change nothing else. The prefab name string "M_Activity_Shuipian" is a resource key, not the enum member, so it stays as it is.

The same enum is being reshaped in other places as well: PayBack becomes Encourage, and the Yuanxiao-family entries become Newyear* entries. I should still search the project for any other `Shuipian` references. A test should confirm that a ShuiPian activity still builds its panel with the ShuiPian handler and that the auto-open path still fires when a sub-task has status 1.